The room designer test simulates each drag as three separate gesture events, begin, change and end, and it repeats that three-call sequence wherever a drag happens: dropping a card onto the floor and moving the chair twice. Each copy spells out the event type and coordinates by hand. This makes the test noisy to read, and a drag could easily be left half-finished by mistake. I'd like a drag to be written as a single step from one floor point to another, so the test reads as intent and every drag stays complete and consistent.

Right now the test has a local generic helper, `Drag<T>`, constrained to `Highrise.UI.PanGestureEvent<T>`. It pools one event of type T, sets its Position by projecting a floor point (x, 0, z) through `room.Camera.WorldToScreenPoint`, and sends it to the target. Each call site then invokes it three times, with `DragGestureBegan`, `DragGestureChanged` and `DragGestureEnded`. `Drop()` drags the card from (1,1) to (1,1). The move step drags the input controller from (1,1) to (3,3). The refused move drags it from (3,3) to (6,6). In both moves the begin point differs from the change and end points, and in every case the change and end points are the same.

That shared shape is the real unit, so I want the helper to take a target and two floor points, (x0, z0) and (x1, z1). It sends Began at the first point, then Changed and Ended at the second. The per-event generic logic stays, nested inside as a small `Send<T>` that closes over `target`. That keeps the pooling and `using` disposal exactly as they are. I could instead pass a list of points or an event type per point. Every drag here follows the begin, move once, end-at-the-destination pattern, though, so a fixed three-event sequence is simpler and removes any way of ordering the events wrongly. A short comment stating that the arguments are floor coordinates from start to end makes the signature self-explanatory.

The behaviour has to stay identical. Each call site must produce the same event types, in the same order, at the same projected positions as before. For the card drop that means start and end are both (1,1). The assertions are untouched: the chair is placed, its position changes after the (1,1)→(3,3) move, and it stays put after the (3,3)→(6,6) attempt off the floor. Nothing outside this test method uses the helper, so no other code needs changing.

The point is only that the rewritten test passes exactly as before with unchanged assertions. That shows the consolidated drag sends the same sequence. The refused-move case is the most sensitive one: if Ended were sent at the start point instead of the destination, the refusal would pass for the wrong reason. So the helper must send Ended at (x1, z1).